Several methods in the map layer view keep a redundant local alias for the current instance, such as `MapLayerView thiz = this;`, and then pass that alias to runnables, tasks and item constructors instead of `this`. The same pattern shows up in neighbouring map classes under names like `This`, `tmpThis`, `thisObj` and `tabs`. These aliases add no meaning, make readers wonder whether the captured value differs from the instance, and clutter the code. The code should pass the instance directly wherever such an alias exists. Behaviour must not change.

In this view, `getSelectedOverlays`, `fill`, `fillOverlays` and `createItem` each start by assigning `this` to a local `thiz`. That alias is then used for the loop bound `thiz.size()` and as the owner argument to `LoadOverlaysTask`, `DownloadLayerButton`, `StopIgnoringSelectionChanges`, `LayerCheckBox` and `DeleteLayerButton`. Nothing ever reassigns `thiz`, so it always refers to the same object as `this`. Its only effect is to make someone reading the code stop and check whether a different reference is being captured. In C#, `this` can be passed into a constructor or captured without any helper variable. The alias buys nothing.

The fix is to delete each alias declaration and write `this` at every place the alias was used. I am not turning these helper classes into lambdas or anonymous delegates, even though the pattern of runnables that take an owner reference might invite it. That would change types and could change how `Executor.exec` and `GuiMaster.callSerially` receive their arguments. It is a larger and riskier change than this cleanup calls for. The constructors keep their current signatures and argument order. Only the expression passed in changes.

The same habit exists elsewhere, so I am changing those spots too. `MapPreloader.run` has `This`. `LayerSwitchTabs` has `tabs`, used in the constructor, `hideAnimatedInUiThread` and `refreshState`. `MapManagementActionAskAdapter` has `thisObj`. `MapManagementDialog` has `tmpThis` and `This`, used in `initMapsAsync`, `commandAction`, `openMapAsync` and `closeMap`. `MapPreloader` already passes `this` as the first argument to `LoadFinishedRunnable` alongside the alias. After the change both arguments read `this`, and that is still the same object as before. I also need to search the remaining map and GUI files for other `= this;` locals, so that no stale alias is left behind and none is removed where something actually reassigns it.

There are no real edge cases here, because every alias is a final-like local assigned once from `this`. The one thing I need to confirm is that no closure or nested block shadows `this` in a way the alias was guarding against. That cannot happen in C# instance methods. A test should pin down that nothing changes in behaviour. `getSelectedOverlays` should still iterate over `size()` items. `fillOverlays` should still append the download button last and still clear the selection-ignore flag through `callSerially`. Created layer rows should still report back to the same view instance.